The hand-written style builder for the home screen is hard to read. The class attribute is spelled out with fully qualified global:: names, and the transparent brushes are written as the bare decimal 16777215U, which gives no hint that it is fully transparent white. The sibling style builders are being tidied the same way. This one should read cleanly too, so reviewers can see at a glance which colours are transparent, and the built styles must not change in behaviour.

HomeStylesBuilder marks itself hidden from IntelliSense with a fully qualified global::System.ComponentModel.EditorBrowsableAttribute. It also creates two ImmutableSolidColorBrush values from 16777215U: the background of the segment button style and the background of its template ContentPresenter. The comments beside them say a segment has to stay transparent so the track behind it shows through, but the decimal literal hides that. 16777215 equals 0x00FFFFFF, meaning alpha 0 and RGB white in ARGB order. Writing it as 0x00FFFFFFu gives exactly the same value, and the zero alpha byte becomes visible.

I'm bringing in a using for System.ComponentModel so the attribute can be written as EditorBrowsable(EditorBrowsableState.Never). This matches what the menu styles builder now does. The brush literals change to the hex form used in the proxy-group styles. I'm keeping the ImmutableSolidColorBrush(uint) constructor rather than switching to Brushes.Transparent or Colors.Transparent. Those would change the constructor call or share instances, and this change should only make the code easier to read. Nothing about setter order, selectors or values changes, so style precedence is preserved. A test, if one exists, should build the styles and assert that both the segment and presenter background brushes have colour 0x00FFFFFF. That pins the value across the rewrite.